The rate-me prompt's startup timing code creates throwaway locals (a DateTime, its formatted string, a TimeSpan) only to log or convert them once. This is part of a wider tidy-up of single-use temporaries. The wanted result is leaner code with the same log output and the same elapsed-hours value.

Right now the startup path reads `System.DateTime.Now.Ticks` into `currentTimeStamp`. It builds a `DateTime` `dt` from it and formats that into `stringtoReport` with "MMMM dd, yyyy", only to log it. When a stored stamp exists, it subtracts to get `elapsedTicks`, wraps that in a `TimeSpan` `ts`, and reads `TotalHours` into `elapsedTime`. None of `dt`, `stringtoReport` or `ts` is used anywhere else in the method, so I fold each into the expression that consumes it. I keep the ticks comment beside the conversion.

Behaviour should not change. The log strings and format stay identical. The `storedStamp != -1` guard still decides whether elapsed time is computed, and the float cast of `TotalHours` is unchanged. I need to confirm nothing later in the method refers to the removed names. The same kind of inlining is happening in `LevelIcon`'s PlayerPrefs lookup. A check should pin down that `elapsedTime` for a known tick difference is unchanged, and that it stays 0 when no stamp is stored.